The order view has two small bits of clutter. Playing the notification sound goes through a throwaway local variable, and updating the gauge pointer carries a cast that adds nothing. The code should read more directly while the sound and the countdown gauge behave exactly as they do today.

When an order is set, the view fills xLabel through OrderAdressTextConverter. It then fetches the ISoundPlay service from DependencyService into a local, sp, only to call PlaySound2 on it with a null-conditional. The local is used once, so I can chain the null-conditional call straight off DependencyService.Get. The null case stays the same: if no implementation is registered, nothing plays and nothing throws.

In the timer path, the update marshalled through Device.BeginInvokeOnMainThread writes (double)_time into xCircularGauge.Scales[0].Pointers[0].Value. The cast is probably redundant, because _time is either already a double or converts to one implicitly. I'm dropping it rather than changing _time's type. If the type did not convert implicitly, the build would fail, which is an easy check. Neither edit should change runtime behaviour. A quick manual check is enough: the sound still plays when an order arrives, and the gauge still counts down.